The reminder test for a running task in the "Build" database is flaky, and it also leaves shared settings changed. It builds the expected "It is already …" text from the clock after the app run has finished. If the minute rolls over between the reminder and the assertion, the test fails. The test also lowers the every-minute, too-long and database-open-warning minute settings and never puts them back, which can affect later tests. The test should be stable and should leave settings as it found them.

The test runs the app, sets several reminder options, sleeps for just over a second, ticks twice and collects the balloons. Afterwards it compares the first batch against fixed strings. The too-late string contains DateTime.Now.ToShortTimeString(), but that call happens in the assertion, after AppRun.Run has returned. The balloon itself was formatted during the Tick. Any minute boundary in that gap makes the expected text differ from the real one. I want to capture the time inside the run instead, right after the sleep and just before the first Tick, and compare against that value. A minute can still turn over between my capture and the Tick, but the gap is now a few statements rather than the whole app shutdown. Freezing the clock would need a time abstraction that the code does not appear to offer, so this is the smallest useful fix.

On cleanup, the closing statements already turn the checks off and restore RemindTooLateTime from the saved tooLate. The minute values are not restored. DbOpenWarnMinutes is set to 0 here. The expected messages say "0 min" and "the 0 minutes you set", so RemindEveryMinMins and RemindTooLongMins are probably also set to 0 in this body. Settings seem to persist across runs, so I should save all three at the start next to tooLate and write them back at the end.

What the test should pin down does not change. There is still one open warning. The first tick gives the every-minute, too-late and too-long reminders. The second tick gives only the every-minute one, because the too-long and too-late reminders appear only once.